Rotations in the line array plugin are passed around as the loose `IOperation` interface. Callers then have to cast them to `IDrawable` or `ITransform` before they can combine or apply them, and a wrong cast only fails at runtime. The rotation APIs should use the concrete axis-angle rotation type throughout, so these casts go away and misuse shows up at compile time.

In this file, `FormatRotation` takes an `IOperation`. `SpeakerDescriptor` stores, accepts and exposes its rotation as `IOperation` too. The values that fill these slots are probably always `AxisAngle` already. `InvertRotation`, `ReverseRotation`, `FromLasuPoints` and `FromQnqrPoints` are being retyped to return `AxisAngle`, and the drawing code builds its rotation with `AxisAngle.Combine`. Keeping `IOperation` here would push casts back onto every consumer, as the drawing code does now with `(IDrawable)` and `(ITransform)`. So I will narrow the parameter, the field, the constructor argument and the property to `AxisAngle`, not add casts or keep an interface overload. `FormatRotation`'s body relies on the quarter turn and the conversion to Euler angles in TargetFrame, and I expect that logic to work unchanged once the type is concrete.

Any remaining caller that passes a plain `IOperation` will now fail to compile. I need to check each construction site of `SpeakerDescriptor` and each call to `FormatRotation`. A test should pin the vertical, horizontal and roll output of `FormatRotation` for a few known rotations, including a pure quarter turn about Z, so the retyping provably does not change exported values.